Copying bundled resources (the HZBus.db database, version.txt and other data files) into isolated storage can produce corrupt copies. Today the code assumes one read fills the whole buffer. When it doesn't, the file is still written at full length, with zeros where data is missing.

Separately, looking up the newest data folder lists the wrong thing. It returns the "data" folder itself instead of the folders inside it.

Every copy should be byte-for-byte complete, or fail loudly. The newest-folder lookup should consider only the subfolders of "data", so the app loads the right dataset.

Each copy routine in this class follows the same pattern. It opens a resource stream, allocates a byte array of source.Length and calls source.Read once. It then writes datas.Length bytes to the isolated-storage file. The count that Read returns goes into j and is never checked. Stream.Read only promises at least one byte, not a full buffer, so a resource stream that hands data out in chunks leaves the tail of the array zeroed. That zero-padded array is written out anyway. For HZBus.db this means a database that looks the right size but is broken, and that is far harder to diagnose than an exception.

The simplest correct fix is to read until the buffer is full and to throw if the stream ends early. ReadExactly has exactly that contract. It either fills datas completely or throws EndOfStreamException, so the following fs.Write of datas.Length bytes is always writing real data.

I could keep j and write only j bytes, but that trades zero padding for a silently truncated file. I could also hand-write a loop at each site, but the same pattern appears in about half a dozen places. One call with a clear name keeps them consistent.

I still need to check that ReadExactly is available on the framework this project targets. If it isn't, an equivalent helper has to exist elsewhere in the project. The j variables go away because nothing reads them.

An empty resource gives a zero-length buffer, and reading zero bytes should succeed and write an empty file. A stream whose Length overstates its content now throws instead of producing padding. Any caller that swallowed errors around these copies should probably be checked to make sure a failed copy doesn't leave a half-written file behind. FileMode.Create has already truncated the target by the time the read fails.

The second problem is in GetNewestFolderName. It calls isf.GetDirectoryNames("data"), and that argument is a search pattern, not a parent path. With "data" it matches the data directory itself at the root. It does not enumerate what is inside it, so the result is probably just "data". The dirs.Length == 0 check therefore fires only when the folder is missing, not when it is empty, and any "newest" choice is made among the wrong names.

Passing Path.Combine("data", "*") lists the subfolders of data. The empty case then throws as the comment describes, and the selection logic sees real dataset folder names. I should confirm that the caller joins the returned name back onto "data" when it builds a path. GetDirectoryNames returns bare names, so a caller that expected "data" in the result may need adjusting.

Tests should use a resource stream stub that returns a few bytes per Read call. They should assert that the copied file is byte-identical to the source. A second stub should end before its declared Length, and the copy should throw rather than write a padded file. For the folder lookup, tests should create several subfolders under data and assert that the result is one of them, never "data". They should also assert that an empty data folder throws.